The enemy scripts' pickup-drop code is hard to read. In EnemyMissle and EnemyScript, the ammo and cash drops are both held in variables called GameObject1. Start also keeps a local named gameObject, which hides the component's own gameObject property. Other enemy scripts name these drops gos, gos1 or medKit, and medKit actually holds an Ammo instance. I want clear, consistent names for the cash and ammo drops across the enemy scripts, and no local that hides the built-in gameObject. Runtime behaviour must stay exactly the same.

In EnemyMissle, Start looks up the object tagged "PowerUpsManager" and stores it in a local named gameObject, then reads its PowerUpManager component. That local shadows MonoBehaviour.gameObject for the rest of its scope, so anyone reading it has to think about which one is meant. I'll fold the lookup into one expression, as the GunsManager line next to it already does. That removes the shadowing local without changing what gets assigned to Manager. Like the GunsManager line, this still assumes the tagged object exists. A missing tag fails the same way as before.

In the drop routine, the cash branch (chance > 50) and the ammo branch (chance > 70) each declare a GameObject1. They live in separate blocks, so it compiles, but the name says nothing about what the object is. I'll rename them to CashDrop and AmmoDrop. The logic stays as it is: instantiate as a child so the drop takes the enemy's position, then unparent. For ammo, also pin y to 1.5 and reset localScale to one. I'm only renaming, not extracting a shared spawn helper, even though several enemies repeat this pattern. A helper would be a larger change, and the scripts differ in their chance thresholds.

The same cleanup applies to EnemyScript's Start and drop code, and to EyeEnemy's gos1 and gos. In LastBoss and HazmatMelee, medKit actually holds an Ammo instance, so it becomes AmmoDrop there too, and the redundant "as GameObject" cast goes, since Instantiate with a GameObject prefab already returns a GameObject. There is no logic to test. A play-mode check that killed enemies still drop cash and ammo at the same heights and scales, and that Manager is still found, would confirm nothing moved.